The J200 payroll to-be-audited test builds its wizard-made account with account number 90 and user "a90". Other tests probably reuse that number or user, so this test can collide with them and fail for reasons unrelated to what it checks. It needs an account and user that no other test uses, so it runs reliably next to the rest of the suite.

The test points `DBSessionFactory.UseDataFolder` at a fresh temp folder and then calls `Wizard.MakeAccount(90, "a90", "pw90", "Wages")`. It inserts one `WA_WagesSettleVoucher` row whose maker is "a90", signs in as 90/"a90", and asserts that the SQL for the WA08 to-be-audited query returns "2026-12001|WA08". The folder name is unique per run, but the account number and user name are fixed. If another test also uses 90 or "a90", and the wizard or sign-in keeps any state outside that data folder, the tests can interfere with each other. I still need to check where that state lives.

The least invasive fix is to move this test to an unused account number, 92, and change every place that depends on it together. That means the `MakeAccount` arguments, the maker value in the insert, and the `SignIn` call, so the voucher's maker still matches the signed-in user. Before settling on 92, I should search the other tests to make sure nothing else already uses it. The assertion stays the same, because the voucher code and the WA08 filter do not change.